The scripted player lets tests do things a real player never could. Taps, clicks, drags and keys still reach the game while a native alert is open, though on a device the alert blocks all input until it is answered. A click also hits a button whose collider is disabled, or one that sits off screen or behind the camera. And the purchase manager only exists when one particular scene is built, not from the scene the game starts in. Scripts should behave like a real device, so tests stop passing for the wrong reasons.

Today Click takes the first active object with the given name (or its "(Clone)") that has any Collider. It does not check whether the collider is enabled. It finds the first enabled camera whose culling mask includes the object's layer and taps the projected centre of the collider's bounds, wherever that point lands. The only failures it reports are no matching object and no camera. The command dispatcher also passes every input command through while an alert is open. So a script can press ButtonPlay behind the restore-purchases prompt, or press a slot button that has slid off screen, and the test still goes green.

I want input to be blocked while an alert is open. Before the switch, if EtceteraBinding.OpenAlert is set and the command is click, tap, cell, drag or key, I print that the command reaches nothing and return. Non-input commands such as wait, show and alert still run, so a script can still answer the alert. For Click, I loop over every matching active object whose collider is enabled, not just the first. An earlier copy may be off screen while a later one is visible. For each one I find the camera as before and project the point. I tap only if x and y fall within 0 to Screen.width and 0 to Screen.height and z is positive, which rules out points behind the camera. A missing camera counts as off screen. If nothing qualifies, one message covers all cases: "no enabled collider on screen named" plus the name.

The purchase manager currently comes from a scene's build code in Scenes. On a device it lives in the scene the game starts in and keeps itself across loads. Building it inside one scene's registration probably means it is missing when a script starts elsewhere, and it may be rebuilt when that scene loads again. I'll drop it from the scene registration and create it in the player's start-up, inside the same Engine.Build call that loads the first scene, so it belongs to that start scene.

Existing scripts have to change. The shared Play prefix clicks ButtonPlay while the restore alert is up, so it needs "alert 2" first, as Slots already has. The link-button test needs the same, and it should now expect the new off-screen message for ButtonBunny. Tests should cover three things: a click while the alert is open printing the "reaches nothing" line, clicking ButtonSlot1 after leaving the slots menu reporting no enabled collider on screen, and the restore prompt still appearing once on first start.